The rotation code for the left and right perimeter sides, and the same pattern across the perimeter and arrangement code, builds its 90-degree transform from a bare default matrix. Readers can't tell it starts from identity. Make that starting point explicit everywhere without changing any output.

Both side methods here build a Matrix with its parameterless constructor and then call Rotate(90). The left side uses that rotation directly. The right side adds a 180-degree turn on top, for 270 in total. The output depends on the matrix starting as identity. For the WPF Matrix struct I believe the default value already behaves as identity, so this is probably about intent rather than a live bug. Still, a bare new Matrix() looks like an all-zero matrix, and a reader has to know the struct's internals to trust it. Writing Matrix.Identity says exactly what is meant, and it is valid whether the name resolves unqualified or as System.Windows.Media.Matrix.

I am applying the same replacement at every rotation site in the perimeter and arrangement code so the idiom stays uniform. Code that later combines the rotation with new Matrix(1, 0, 0, -1, 0, 0) or new Matrix(-1, 0, 0, -1, 0, 0) stays as it is, because those use explicit arguments. A test should check that the left side still maps a section point (x, y) to (-y, x). It should also check that the right side still comes out at a net 270 degrees, compared against results taken before the change.